Several interop types in the eka namespace have short, meaningless names such as ds, akz, sv, bk, any and anz. These make signatures like EmitError, InitHolder, Write and StoreAction hard to read and review. They should carry descriptive names that say what each type represents, with the same layout and behaviour.

Right now this file refers to eka.sv for the error argument of EmitError, eka.akz for the holder that InitHolder clears, and eka.types.ds for the wide string that Write hands to TraceWritePaddedWide through _Myptr and _M_size. The same opaque names appear across the project: in the closure structs that capture text pointers, in StoreAction, in the objptr holder declarations, in TagStringLength's tag type, and in the AssignCopy calls inside CopyMailPrefixes. Nobody can tell from a signature what a parameter is. The field accesses show what these types actually are, so I can pick names from that. ds has _Myptr and _M_size, so it becomes wide_string_t. akz is where a DetectByMetaActionResponse action is stored, so it becomes meta_action_response_slot. sv carries an object error, so it becomes object_error_t.

This is purely a rename. Sizes, field names and struct layouts stay the same. I rename each type where it is declared and update every use in the same pass; otherwise the project won't build. Aliasing the old names would keep the noise around, so I don't. The files not shown here still need a search for leftover references to the old names. I don't need a new behavioural test. A clean build, plus the existing tests that exercise Write and the notification closures, should be enough. Any sizeof or layout checks should come out unchanged.